In the module manager under Peldera.Infra, the loops that start, stop and register cancellation tokens on child modules all name their loop variable `i`. That name reads like an integer index rather than a module, which makes these ordering-sensitive lifecycle loops harder to follow. The loop variable should have a descriptive name, with no change in behaviour.

The manager walks `_modules` in four places. Starting runs in two passes: every child finishes `StartAsync` before any child gets `StartTasks`. Stopping walks `Enumerable.Reverse(_modules)`, calls `StopAsync` inside a try/catch so one failing child does not keep the rest from stopping, and the handler swallows `Exception`. The last loop, after the `HandleAndThrow` path, calls `RegisterCancellationToken(CancellationToken)` on each child. Each loop uses `i` for an element that is a module and not an index. The surrounding comments carefully explain ordering guarantees, so the terse name works against them.

I will rename the variable to `module` in all four loops and leave everything else untouched. That keeps the two-pass start, the reverse stop order, the per-child exception swallowing and the token registration exactly as they are. I should check that `module` does not shadow a field or parameter in these methods. Nothing outside these loops refers to the name, so no other code changes. Existing lifecycle-ordering tests should pass unchanged, and no new test is needed.